Several parts of the client refer to names on GameEnumManager that it does not define, so the project does not build. The missing names include second names for player attributes (Coin for Money, PVPCoin for JingJiBi, element names like FireEle), reward-type numbers, reward sources, part-time-job and company enums, panel, help and activity ids, and a HuangYing server entry. The names should exist with the same numbers the game already uses, so that casts and server values still match. Existing behaviour must not change: printing an attribute value should still give its current name, such as Money rather than Coin.

Today PlayerAtrtrEnum names each attribute once. Money is 1, Diamond is 2, Energy is 3, and it runs up to the power-limit entries such as LandPowerLimitAdd at 106. The server enum stops at SERVER189 = 4. The reward, job and company code refers to several names that are missing here. Some come from the reward and cost item code: Coin, PVPCoin, the *Ele element names, Medals, Experience, SP and Callig. Others are integer reward types, reward sources, work states and industries, company list filters, identities, departments, panel ids, g_help and g_activity ids, and a Chinese language constant. None of these resolve, so the build stops.

For PlayerAtrtrEnum I am adding aliases, not a second enum. Each new name is set equal to an existing member (Coin = Money, PVPCoin = JingJiBi, Callig = Energy, and so on), so the numbers are the same by construction. Casting between the two spellings is also free. A separate enum would need casts at every call site and could drift from the real numbers. The catch is that .NET's Enum.ToString is not reliable when two names share a value. I put WaterEle, WindEle and PVPScore at the very top and the rest after LandPowerLimitAdd, and I note in a comment why they sit there. The intent is that Money keeps printing as "Money" and not "Coin". Some of these aliases refer to members declared later in the enum, such as Water and PvPScore. C# allows that as long as there is no cycle, and none of the aliases point at another alias.

The reward types go in as a static class of const ints, not an enum. The callers compare these numbers with raw ints from the server and config tables. TYPE_MONEY 1 matches Money and TYPE_ROLE_EXP 50 matches Exp, and the combat stats use the 201–215 range. I keep it that way so plain int comparisons and switch cases work without casts. SCH_WORK_STATE, the two work-industry classes and TaskConditionEnum follow the same pattern.

I tie some new names to existing values so they cannot drift. REWARD_SOURCE_TYPE takes its numbers from RewardSourceType. Company_New_Apply_Plan_Type maps onto the Ordinary and Apply values of the company search filter. System_Panel_Tpye.CompanyShop comes from ShopIDEnum.COMPANYSHOP, and CompanyJobList comes from the company industry constant. JobState.Normal uses SCH_WORK_STATE.START. A const int is allowed as an enum member's initializer, so this compiles. ForceCompleteJobTimeEnum uses -1 as the marker for a job the server finished at once, so it has to stay negative and never clash with a real time. LanguageType.CHINESE is a const of Localization.Lang. That needs Localization.Lang.Chinese to exist, which I still need to confirm.

The other new types I am adding lean on these. EWinID uses the normal work industry. GameConfig and GameConst alias Money, Diamond, Item and the element members. GlobalRes uses GirlIntimateLevel, PeachHerat and two RewardSourceType members. EGShopGroup and mBuyItemId use ShopIDEnum entries. All of those names must already be in GameEnumManager. Some existing code may turn an attribute name into text or parse a name back into a value. I still need to check that code so it keeps working with the duplicate names.

A test should check that each alias equals its target value, for example (int)Coin == 1 and Callig == Energy. It should check that Money.ToString() still gives "Money", and do the same for Water, Wind, PvPScore, Fire and JingJiBi. It should check that Enum.Parse accepts both the old and the new spelling. It should also pin the plain numbers the server relies on: TYPE_MONEY 1, TYPE_ROLE_EXP 50, the work states 0, 1 and 2, and Department Company 26501.